The flow-table cell members for splitting have misleading names: one flag marks the empty placeholder half of a split cell, and a property reports whether a cell may be split. Give both names that say what they mean, with no change to how tables split across pages.

The base flow-table cell exposes a flag, RemoveComponent, that is backed by a field named splittable. It is set only on the empty part of a split: the leading half when content cannot start on the current page, or the trailing half when nothing is left over. EnableEmulator returns the inverse of that flag. The row's InsertClient is true when any non-null cell reports it, and the row-split check allows a split when a first part is not an empty placeholder. Neither name says any of this, so readers have to work it out from the comments.

I'll rename them to IsEmptySplitPart and CanSplit. That means updating the virtual property and every override, including this image cell's and the form XObject cell's. It also means updating every place a split part is marked or checked, which covers the image, form, composite and string cells and the row logic, plus the doc comments. Behaviour must stay identical. Existing table pagination tests should still pass: a placeholder half is flagged, and a row whose cells all yield placeholder first parts is not split.